Short battle effects never go away after their animation plays. These are the hit effect, the level-up effect and the four princess effect variants. They pile up in the scene, so later lookups and taps in tests, and in play, can find or hit stale objects. Each one should remove itself shortly after it is spawned, the way the game intends.

The prefab setup hook already adjusts certain prefabs by field name. Some get a Collider2D, and voice_all_def gets its VoiceMenu's alerm_flg set. Nothing attaches a lifetime to the battle's one-shot effects, so every instance stays alive. The fix belongs in the same hook. I'll keep a fixed list of owner-type-plus-field keys: BattleManager.effect_def, lv_effect_def, e_hime0_def, and e_hime0_2_def through e_hime0_4_def. When a key matches, I add an EffectDestroy component with d_time 0.5. Keying on the owner type name as well as the field matters, because another owner could use the same field name for something that is not short-lived. A single shared list reads better than a string of if-statements. The 0.5-second value is my choice. I still need to check that EffectDestroy destroys its object on a timer and that the effects' animations fit inside that time.

Removing these objects earlier changes how the random number generator gets consumed along the way. The battle test that seeds Random with 2 before the treasure tap probably needs a new seed to still land on the プリンセスストーン+50 result. A test should confirm that these clones are gone shortly after they spawn, and that effects not on the list stay.